The native interop enums in the wrapping layer carry many members that nothing in the code base uses. Examples are unused bus types, hardware types and CAN flag values. They clutter the definitions and suggest coverage the code does not provide. Trim each enum to the values actually referenced, without changing behaviour.

The vxlapi enums mirror the driver's constant families. VxlapiBusType keeps only Can, and VxlapiHardwareType keeps only Virtual. VxlapiCanFlags keeps None and RemoteFrame. The members I am dropping are the None values of the bus and hardware enums, and the ErrorFrame, Overrun and TransmitCompleted flags. As far as I can tell nothing reads or writes them, so they are dead declarations. I am doing the same sweep in the sibling interop files: FileShare, FileAttributes, the vcinpl message and status enums, and the Hilscher error code. There I also shorten a doc comment that mentions a localization table.

I still need to search the whole project for each removed name before deleting it. That means switch cases, flag tests with HasFlag or bitmask comparisons, and any default-value checks that spell out None. Removing a member changes no numeric values. Interop marshalling of the underlying uint, byte and ushort is unaffected, and a raw value the driver returns still fits the enum type even if it has no name. Because of that, I avoid renumbering anything. A build is the main check. Beyond that, existing tests that construct frames with RemoteFrame, or that read bus type Can, should still pass unchanged.